Calling StartWheelSpin again while the wheel is still turning stacks another looping rotation on top of the running one, so the wheel and its image speed up or fall out of step. Each call should start one clean turn at the requested speed, with both objects moving together.

StartWheelSpin sets the wheel image's rotation to match this object's, then starts a looping rotateAroundLocal tween on each of the two objects: a full 360 turn every `speed` seconds. Nothing cancels tweens that are already running. A second call therefore adds new loops beside the old ones. The rotations add up, and the image can drift away from the wheel, because the old tweens keep pushing both objects after the realignment. StopWheelSpin already cancels both tweens, so the fix is for the start path to clear both objects first too.

I cancel LeanTween on this.gameObject and on wheelImage before aligning the image, so the alignment holds when the new tweens begin. The doc comment also needs updating to say a running turn is cancelled. I could guard with a "spinning" flag, but then a change of speed would be ignored; cancelling lets a restart at a new speed take effect. I should check that no other tween on these two objects would be cut off by the cancel. A test should call StartWheelSpin twice, then check that only one rotation is running per object and that both objects stay at the same angle.